On the events/actions grid, work gets lost. A code picked from the right-click menu of a cell I am editing does not stay once the edit ends. The SMS and voice "clear" and "copy from 1" buttons throw away unsaved edits on every row except the first, and they never reach the last event. A code still being typed when I save the parameters is not saved. The voice texts tab has the same problem: a text still being typed is not saved and is not used when the voice files are made. Whatever is on screen should be kept and used.

Today the four SMS/voice buttons each call SaveData(EEvento.Ingresso1), change the flag arrays, and then call ReInit. ReInit reloads every row from the parameters. So any grid edit on rows other than the first, which was never written back, disappears. The loops also stop at j < 63 and leave out any event at index 63 or above. The grid holds MyConst.NUM_EVENTI rows, and a copy from event 1 should reach all of them, so a hard 63 is wrong. I want every row written back before the flags change, and the loops bounded by NUM_EVENTI.

ReSave already exists to write the whole grid back, and it is what the tab uses when it is left. Calling it instead of SaveData for a single event is the obvious fix, and better than looping SaveData over every event myself, because ReSave already picks the right path for protocol 2 (ReInit_AePsx) and for the others. One gap remains: a cell still open in its editing box has not reached the DataTable yet, so ReSave would miss it. I will make ReSave call dgv1.EndEdit() first. That also covers saving the parameters, which probably goes through ReSave, so a code typed and left open gets stored.

The menu bug has a different cause. Dc05_Item_Click and Dc09_Item_Click write the chosen code straight into dt at hitTestInfo's row and column. But the menu hangs on the editing box. While that box is open, the grid's own end of edit commits the box's text over whatever was put in the DataTable, so the chosen code is lost. Putting the code into dgv1.EditingControl.Text lets the normal end of edit store it exactly as if it had been typed. The key filter still does not apply to it. The comments on hitTestInfo and in the MouseUp handler should then say only that the right-button release selects that cell, not that the menu items use it.

On edge cases: the SMS clear handler sets CurrentCell and BeginEdit before the save, while the others save first. Because ReSave now ends the edit, the code in any open cell is committed in both orders before ReInit reloads. Each handler still shifts focus back with the shift-tab SendKeys and reopens row 0 for editing before the reload, which I am not changing.

The voice texts tab needs the same treatment. Its ReSave should end any open edit before copying texts into f801_VOC. The button that makes the voice files reads f801_VOC, not the cells, so it has to call ReSave first, or a text still being typed is spoken in its old form. Its comments should state this.

Tests should pin down the following. A menu code chosen while ECID is being edited on event 3 survives EndEdit. Copying event 1's SMS flags reaches index 63 as well as 40, and clearing zeroes index 63. A code left typing on another row (say row 5) is kept across the copy. A code left open on row 6 ends up in f502_ECCid after SaveParams. On the voice tab, a long text still being typed in row 0 is the one recorded, so its mp3 comes out larger than a short one. A text left open in row 1 is saved into f801_VOC.